The annual energy analysis table has two display bugs. First, the enthalpy column header reads "Psychrometrics.Enthalpy" instead of just "Enthalpy" above its kJ/kg or Btu/lb unit line. Second, the annual hours in the cooling and heating total rows come out too large whenever the days-per-week factor is not 1. The totals already include that factor, so it ends up counted twice. The headers should read cleanly, and the total hours should match the real annual figure. For example, a cooling total of 1500.4 hours should show "1500" whatever the schedule factor is.

The setup code sets most column captions to a label, a line break, and a unit picked by TelbeNexGlobals.gloMetric. The enthalpy caption's label is the text "Psychrometrics.Enthalpy". That reads like a qualified function name that ended up inside a string literal, probably during a rename that moved the enthalpy routine into the Psychrometrics module. The fix is to make the label "Enthalpy" and keep the unit suffix exactly as it is.

The totals are more serious. After the per-bin loop, the row at mNumRows + 1 gets the cooling totals and the row at mNumRows + 2 gets the heating totals. Today, Hours is computed as AXOutputs.Factor times HRSTotC (or HRSTotH). The existing comment, "HRSTotC = 1500.4 with Factor 1 shows 1500", only ever covers the case where Factor is 1, and that is why the bug goes unnoticed. HRSTotC and HRSTotH already contain the days-per-week scaling, so multiplying by Factor again scales the hours twice.

I have two choices. I could divide the Factor back out somewhere upstream, or I could stop multiplying here. The energy totals VENTTotC, RECTotC and NETTotC are already displayed as-is, with no Factor applied, so they are presumably scaled the same way the hour totals are. Reading the hour totals directly makes the row consistent with those columns and touches nothing else. I still need to check whether any other output, such as a report or export, uses Factor with the totals in the same way. I also want to confirm that the per-bin rows in the loop don't apply Factor a second time. I'll rewrite the comment to say the totals already carry the Factor.

The heating row goes through the same path and has the same bug. Its energy values still use Math.Abs, but the hours don't need that. ToString("#") rounds, so 1500.4 becomes "1500". Note that a total of zero shows as an empty string.

A test should set a Factor other than 1, for example a five-day schedule, run the analysis, and check that the "Annual" value in each total row equals the rounded HRSTotC or HRSTotH. It should also check that the enthalpy caption begins with "Enthalpy" in both unit systems.